Our dialogs each hand-code the same caption-plus-editor rows and the same OK/Cancel setup, so spacing and dialog behaviour drift between forms and every new field is tedious boilerplate. The appointments, page setup and timescale dialogs should share one consistent layout without looking different to users.

In AppointmentsForm the loop over the six editors builds each caption itself. It creates an AutoSize Label at (12, 15 + i*28), moves the editor to (90, 12 + i*28) and sizes it 200×21, then adds the label and the editor to the form. PageSetup and TimescaleForm repeat the same pattern by hand, each with its own literal offsets. The existing helpers, AddRow and AddButtons, live as Shared members inside frmFilter, so other dialogs would have to reach into an unrelated form to use them. I'll move them into a shared module and add a field helper that takes the editor's top and size. The helper places the label 3 pixels lower at x 12 and the editor at x 90, which keeps the current geometry exactly.

Edge cases: the label is still added before its editor, so the control order stays the same. The later override of txtSubject's size to 380×20 still runs after the loop, so it still wins. Any callers of frmFilter.AddRow or frmFilter.AddButtons need a look so they point at the module. A test should confirm that each label and editor ends up at the same location and size as before.